Two PMS order endpoints on the orders data-service interface, GetDefaultSuppliersForOrder and GetServicesForOrder, take an untyped `object` request. Callers get no compile-time check on what they send. Both should take proper request contracts, like the neighbouring order endpoints, so that payload mistakes show up at build time.

Right now the interface declares GetDefaultSuppliersForOrder and GetServicesForOrder with an `object` request. The implementation forwards that to PostAsJSon with `object` as the request type argument. Anything gets serialized and posted, so a wrong shape only fails at runtime against the SSMarinePMSOrdersAPI endpoint. Nearby members such as GetLinkedHDMForOrder and GetVesInventoryForEditOrder already take concrete request types, so these two are the odd ones out. I'll give them DefaultSuppliersForOrderRequest and ServicesForOrderRequest and leave the response types unchanged.

The interface and its implementation have to change together. The implementation's PostAsJSon call also needs the concrete generic argument, so the serialized type matches the declared one. Every caller that builds an anonymous object or another type will stop compiling. Those call sites, and any mocks of the interface, still need a look. The property names of the new contracts have to match what the server expects. A test should pin down that the serialized body for each endpoint keeps the same JSON field names as before.